The audio scripts name their cached AudioSource field Ad_Source. That abbreviation is unclear and easy to misread as something to do with ads. Rename it to a plain, descriptive name in every script that uses it, so the code reads clearly and consistently. Audio behaviour must not change.

In Audio_BG_Script the private field Ad_Source holds the AudioSource fetched in Start. The click handler then uses it: once index passes 3 it wraps index to 0 and mutes the source. Otherwise it unmutes, assigns Sound_bg[index-1], plays, and finally sets the button sprite from Music_Sp. Audio_Script and Audio_Win_Script use the same cryptic field name. I'll rename the field to Audio_Source in all three, since they share the convention and a one-file rename would leave them inconsistent.

The field is private and never serialized, so renaming it doesn't affect scene or prefab data and needs no FormerlySerializedAs attribute. Every read and write of the field must be updated, or the script won't compile. The mute logic, the clip indexing, the PlayerPrefs writes and the particle calls stay exactly as they are. A test only needs to confirm that the project compiles and that cycling the music button still plays, mutes and swaps sprites the same way.